This part of the Tools module, which refreshes the redline entity toolbar and fills the line-width combo, does not build. The bare `ComboItem` type name does not resolve to the DevComponents editor item. Every call to `HandleError` passes named arguments the routine does not accept.

There are also two runtime faults in `FillLineWidthCombo`. The width typed into the combo is stored on the last list entry instead of on the combo. An exception leaves the "updating tools" flag set, so later tool updates can be suppressed.

I want the module to compile and these faults fixed, with no change to which messages are shown or logged.

`RefreshRedlineEntityToolBar` reads each redline property through `FLAPI.GetRedEntityProperties`. Those properties are layer, colour, text height, font style, line style, line width, fill type and text rotation. It branches on the return value. When a code is not recognised, it hides, clears or disables the control and calls `HandleError` with the arguments `ErrorIsCritical`, `ex`, `Msg` and `ProcName`. The same routine also calls `HandleError` once with `ErrorIsCritical:=False` when the RGL file cannot be found.

The positional call at the end of `FillLineWidthCombo`, `HandleError(True, ex,, "FillLineWidthCombo")`, fits a signature whose parameters are a display flag, an exception, an optional message and a procedure name. Those four are `DisplayMsg`, `exObj`, `ErrorStr` and `Procedure`, so the named calls fail to compile. I will rename the arguments and keep each value. The unknown-code branches keep `True`, because the comments say those codes are reported as critical, and the RGL case keeps `False`.

In the RGL call I will also pass `exObj:=Nothing` explicitly, to match the other call sites. That costs nothing whether or not the parameter is optional. I could change `HandleError` to accept the old names instead, but other modules probably already use the new names, so the call sites are the part to change.

`ComboItem` written without a namespace is probably ambiguous, or resolves to something other than the DevComponents editor item. The colour list elsewhere in Tools has the same problem. I will spell out `DevComponents.Editors.ComboItem` at the declaration of `cItem` in the layer branch and at each `New` in `FillLineWidthCombo`. I prefer this to adding an `Imports` alias, which could clash with whatever else these modules import.

`FillLineWidthCombo` builds the list in a fixed way. The first entry, "0.000", uses the thinnest bitmap and Tag `0.0F`, and each later entry carries its thickness in Tag. When no item matches, it writes the text into the editor, or "0.000", and then assigns the parsed value to `MyComboItem.Tag`. At that point `MyComboItem` is the last item built. The current value is therefore stored on a list entry and overwrites that entry's real thickness. It belongs on the control, so I will assign it to `bItem.Tag`. Any code that reads the current width back from the combo's Tag needs checking to make sure it expects that.

The procedure sets `IsUpdatingTools = False` only on the normal path. If an exception is caught, the flag stays set, and handlers that test it will ignore user changes for the rest of the session. I will add a `Finally` block that clears the flag. I will keep the existing reset in the `Try` block, since setting the flag twice does no harm.

A test should check three things. After `FillLineWidthCombo` runs with a value that is not in the list, the last list item keeps its own thickness in Tag and the combo's Tag holds the value that was typed. When an exception is forced inside the `Try` block, `IsUpdatingTools` ends up False. When `GetRedEntityProperties` returns an unknown code, the control is hidden, cleared or disabled as before and `HandleError` is called with `DisplayMsg` True.